The comment explaining how goods receipt lines are merged by a shared key has a line that runs noticeably longer than its neighbours, so it reads badly in narrow editors and review views. Please rewrap the comment so it reads evenly, without changing its wording or any code behaviour.

The comment sits above the lineKey construction, where the key is built from itemCode, description, bestBeforeDate, batchNumber, internalBatchNumber and asnId. It explains that receipt lines sharing those values are merged and their quantities summed, gives the 5 plus 3 becomes 8 example, and notes that because deliveryLines is sorted, receipt lines come out in key order rather than query order. The second line of the comment runs past the others because it ends with "quantities are", which makes the block look ragged.

I only move "quantities are" down so the next line starts with "quantities are summed". That next line gets a little longer, which is an acceptable trade for this small fix. I am not reflowing the whole paragraph, so the change to this block stays minimal. The wording stays exactly the same, and so does the executable code, including the string.Format key. No test needs to change because behaviour is unaffected. A build is enough to confirm nothing else moved.